Under Mono, attendees typed into the training form's attendance grid (FrmHS08) are lost. The grid's built-in new-row line drops them, so a user cannot record who attended a session. The form should let attendees be typed one below another, each saved to the session on display. The report test helper should enter attendance through the grid the way a user does.

Right now the report test's Exposicion helper goes around the grid. After "Modificar Asistencia" it looks up the session's Codigo in the Exposicion table by its TemasTra and adds rows straight into APPCCDataSet.HS08. That dodges the Mono crash when a row is added through the new-row line, but it means nothing checks how attendance is really entered. Since FrmHS08 will be changed so an empty HS08 row is always ready to type into, the helper should drive the grid like a user. It clicks column 2 of the last row with ClickCell and types the name, document number, job and section with TypeKeys, Tab between cells and Enter at the end. The attendance flag is a check box: the first attendee gets a space to tick it, and the others skip it with Tab and get "Enfermo" as the reason.

The form has to stamp the session's Codigo on each edit. It also has to keep a fresh row under the last one, and drop rows left without a name before it saves. Otherwise the row still waiting to be typed into would be stored blank. The document numbers still come from 40000001 plus the index, now typed as text. The reports built from these sessions should show the same attendees and absence reasons as before.